Two helpers in the host's scripted UI driver take targets with an optional "#n" suffix: Button, which presses the n-th visible button field such as "Class.field#n", and Find, which returns the n-th active object of a given name. Each one parses the suffix with its own copy of the same code. Because of that, the two can drift apart, and Find also overwrites its own parameter while parsing. I want one shared meaning for "#n" (default 1) across both, with the same behaviour for every target that works today.

Button and Find each do the same work on their own. They look up the last '#' in the target, and when that index is greater than 0 they call int.Parse on everything after it to get n and keep the part before it as the real target. Otherwise n is 1 and the whole string is used. Button then hands the stripped string to Split to get class and field. Find assigns the stripped value back to its name parameter, so inside the method "name" means the raw input in one place and the bare object name in another. Two copies of the same rule is the real problem: a fix or extension to the syntax would have to be made twice.

I'll pull the parsing into one small helper that returns the stripped target and n as a tuple, and call it from both places. It has to be a separate step, not part of Split, because Find has no dot to split on. Find's parameter becomes target, so name is only ever the bare object name. That also leaves the "no active " + name error message showing the name without the suffix, as it does now.

Behaviour has to stay exactly as it is. The check stays hash > 0, so a target that starts with '#' is taken whole with n = 1. A suffix that isn't a number still makes int.Parse throw. Tests should cover "X" giving n 1, "X#3" giving 3, and "A#b#2" splitting at the last '#'. They should also confirm that Button and Find still pick the n-th match through Skip(n - 1).